The angle variables in BaseHero's movement and collision code have confusing names: `asp`, `ast`, `sp`, `newSp` and `comSp`. They read like speeds but hold angles in radians from `Mathf.Atan2`. There is also a redundant alias (`ast = asp`) and a needless copy of `constSpeed` into `dist1`. Anyone tuning hero movement has to work out what each value means. I want these names to say what they hold and the redundant copies gone, with gameplay behaviour left exactly as it is. This is a readability cleanup only.

In several places BaseHero computes a direction with `Mathf.Atan2` and then takes its cosine and sine. The separation code for two overlapping heroes does it from `distY`/`distX`. The scatter code does it from two `Random.Range(-100.0f, 100.0f)` values. The per-frame movement code does it from the mouse offset on desktop, or from `joyPos.mAngle` on mobile. The mobile pull toward `GameMgr.heroAvgPos` does it from `comDY`/`comDX`. Every one of these results is an angle in radians. Yet the names are `asp`, `sp`, `newSp` and `comSp`. In the movement method they sit right next to real speed values like `constSpeed`, `speedX` and `speedY`, which makes them easy to misread.

On top of that, the separation code copies `asp` into `ast` and then uses only `ast`. The movement code copies `constSpeed` into `dist1` and uses it only to scale `_cos` and `_sin`. Neither copy does any work.

My plan is to rename each angle local, using `angle` for a single value and `newAngle` / `comAngle` where a prefix already tells the uses apart. I will drop `ast` and `dist1` and use the original values directly. I considered deeper changes, such as skipping the trig by normalising the direction vector, or pulling out a shared "direction from delta" helper. Normalising would change behaviour at a zero delta: `Atan2(0,0)` gives 0, which points along +x, while normalising gives a zero vector. A helper would also reach beyond a naming fix. So I am keeping the arithmetic as it is.

The `angle = 0` default in the movement method has to stay, because the mobile branch leaves it unset when the joystick is not dragging. In that case `constSpeed` is zeroed, so speed comes out zero either way, but `_cos` and `_sin` are still assigned from the angle. They are probably fields read elsewhere, so their values must not change. Reusing the name `angle` in two methods is fine, since both are locals in separate scopes. Each local is only read within its own method, and none of the renamed names are fields, so nothing outside needs to change.

No behaviour should change, so a test should only confirm that it hasn't. For a fixed mouse position or joystick angle and a fixed mass, `speedX`, `speedY`, `_cos` and `_sin` should match the current values. Two overlapping heroes should separate the same way, and a neutral joystick should still give zero speed.